Errors logged from the data access code in the official-calls area are tagged with a component-database layer. Other data access classes tag the same kind of failure as DB, DALC or DataAccess. Someone filtering or counting data access failures by layer therefore has to know every variant and can miss entries. Every data access failure in this area should be logged under the single layer that the rest of the data access code is moving to. Method descriptions, returned operation statuses and the rest of the logged content should stay as they are.

In this class, each method in the DALC.Official namespace has two or three catch blocks. A catch around the reader loop sets InvalidArgument. A catch around the connection or command sets CanNotAccessDB. An outer catch sets UnhandledError. Each one calls Logger.Log with Logger.LogLayer.ComponentDB, the exception, and a string describing the method. This covers InsertOfficialCalls, SetDateViewCalls, the load methods, the CRM total and count methods, LoadOfficialCallsNotViewed, DeleteOfficialCalls and the two ReturnCompaniesByTel lookups. The status handling is correct. Only the layer tag is the problem.

The problem is inconsistency across the data access code. This file says ComponentDB. Neighbouring classes say DB, DALC (fully qualified through cynevo.Setup.Utility.Logger) or DataAccess. All of them describe the same layer, so anyone filtering logs by layer sees data access failures spread over four or five buckets. I am settling on Logger.LogLayer.DAL as the one value, and the sibling classes are being moved to it at the same time. I should confirm that DAL exists in the LogLayer enum, or that it is being introduced alongside this work, because otherwise nothing compiles.

The code also suggests other approaches. I could keep ComponentDB and move everything else to it. I could also put a per-class constant or helper in front of Logger.Log. I prefer the plain argument swap. DAL is a short and neutral name, and the other files are being moved to it. A helper would add indirection and touch every call site anyway, and the surrounding classes do not use one. Keeping each call as a direct Logger.Log(layer, ex, text) also keeps this file grep-compatible with the rest.

The edge case I care about is the message text. The load method that is really LoadOfficialCalls logs the string for LoadOfficialCallsByFaxModemData. A comment tells whoever is tracing it to search the log for that text. A second method further down uses the same string, and from its catch blocks alone it is unclear which method that is. Renaming the text would break that documented search and is out of scope, so I leave every description string exactly as it is. I change only the first argument. The status assignments and their order around the log calls also stay untouched, including blocks where the status is set before the log call and blocks where it is set after.

Beyond this file and the siblings already in progress, I need to look for any remaining uses of ComponentDB, DB, DALC or DataAccess in data access code so the change is complete. Whether those old enum members can then be removed depends on whether non-data-access code still uses them, and I need to check that rather than assume. Anything downstream that filters logs by ComponentDB, such as alerting or reporting, will stop matching this class. That should probably be pointed out to whoever owns it.

A test should force each kind of failure in at least one method. An outer exception should give UnhandledError, a bad connection should give CanNotAccessDB, and a reader error should give InvalidArgument. The test should check that the logged layer is DAL, that the description string is unchanged (including the FaxModemData text for the misnamed method), and that the returned status is what it was before. A source-level check that no Logger.Log call in the data access namespaces passes anything other than DAL would keep the tags from drifting again.